The column, stacked-bar, pie and related chart views are full of casts that do nothing: values that are already `int` get cast to `int`, an `int` is widened to `float` before being mixed with a double, a brush expression is cast to `Brush`, and paint arguments are cast back to `PaintEventArgs` just to reach `Graphics`. This noise makes the drawing code harder to read and review, and it hides which conversions actually matter. I want these redundant casts gone across the chart views. Rendered output must stay pixel-for-pixel the same.

In `ColumnView`, the bar-drawing helpers (`DrawSolidBars`, `DrawSolidBars1`, `DrawBrushBars`, `DrawBrushBars1`) cast `m_barWidth` and `h` to `int` wherever they build a rectangle, and `DrawBrushBars` also casts `m_y0`. They also cast the selected/unselected brush ternary to `Brush`. The existing `(int)m_barWidth` casts suggest these fields and parameters are already integers, so those casts are probably no-ops. The shift calculation `m_xBarShift = (int)(((float)m_barWidth + 0.5) / 2.0)` widens the width to `float` only for the sum to be promoted to `double` anyway. The same shift line appears in several sibling views. `StackedBarView` casts `ToPixelPosition` results to `int`, and the pie drawing casts `UIPaintEventArgs` to `PaintEventArgs` to get at `Graphics`.

I will drop the casts and leave the arithmetic and control flow untouched. Adding a shared helper for the shift calculation is tempting, but it would widen the change beyond cleanup. Keeping each line in place makes the zero-behavior-change claim easy to check.

A few things need a look before I trust each removal:
- `m_actSelBrush` and `m_actBrush` need the same static type, probably `Brush`, or the ternary either won't compile or resolves differently.
- `ToPixelPosition` must return `int` for the `maxY` and `y` assignments to compile without a cast.
- `UIPaintEventArgs` must expose a `Graphics` property, or inherit one, that returns the same object the `PaintEventArgs` cast reached.
- For the shift, computing `m_barWidth + 0.5` in `double` instead of going through `float` only differs for widths far beyond any realistic pixel count, so truncation gives the same results. For example, a width of 10 still gives 5, and 11 gives 5.
- The negative-height branches pass `-h` and `m_y0` as before.

Every other view that repeats the shift line should get the same edit so the code stays consistent. The compiler will catch any cast that turns out to be needed. Tests should fix `m_xBarShift` for a few small even and odd widths. They should also confirm that solid and brushed bars, both positive and negative, plus stacked bars, draw the same rectangles as before.